When a duty swap request page is opened by its ID instead of with a request object, the details stay empty. The swap date, requester and approver names and designations, reason, approver comment and request type do not show. The approval status logic also treats the request as single-level. The page should show and handle the request the same way however it is opened.

Opened by ID, the page fetches the request, gets a list in multilevellst, and assigns its first element to dutySwapRequest. That is all it does with it. IsMultilevel is only copied in the constructor, so here it stays false. The existing comment on the status check already says this: the Approved branch (and the Rejected one after it) never match, and the else branch's approver lookup runs instead. The labels DutySwapDate, RequesterName, RequesterDesignation, ApproverName, ApproverDesignation, txt_requester_reason, txt_approver_comment and lblRequestType are probably filled only on the constructor path, so they stay blank.

The simplest fix sits where the fetched request is assigned. There I set IsMultilevel from ismultilevelapprover and fill each field the same way, with the date formatted as "dd MMM yyyy, dddd" and the request type resolved through resmgr for JobRequirement versus Personal. Then I update the comment so it no longer describes the bug. An empty list still leaves things untouched, which is no worse than today. A test should open a multilevel approved request, final approver, by ID, and check that the fields are filled and the Approved branch is taken.